The generated Ebx record types each write out the 32-bit FNV offset basis and prime by hand inside their GetHashCode overrides. The basis is spelled three ways: (int)2166136261U, -2128831035 and (int)0x811c9dc5. Readers have to check that these are the same value, and a typo in any one class would silently change its hashes.

I want every one of these overrides to draw the basis and prime from one shared, clearly named place. Every hash value must stay exactly as it is today, because existing code may depend on those values.

Right now each GetHashCode starts from the offset basis, multiplies by 16777619, XORs in each field's hash and multiplies again, wrapping on overflow. In this file the seed is written as unchecked((int)2166136261U * 16777619). In other files it is unchecked(-2128831035 * 16777619), or an int h = unchecked((int)0x811c9dc5) followed by a fold inside an unchecked block. All three spellings give the same int, so there is no bug in the values. The problem is the magic numbers, repeated in every record with no name to say what they are.

My plan is to add a holder, FNV1Hash, with Init and Prime, and use it everywhere. I'm not switching to HashCode.Combine or a new mixing helper, because that would change the hash values, and HashCode.Combine is also seeded per process. The comments in these methods already warn that the order of fields matters, which tells me the exact values are expected to stay put. So I will keep each expression's shape, order and parentheses as they are, and only swap the literals for named constants.

There are two things to watch. First, both constants must be typed int. If Prime were a uint, an int times a uint would widen to long and the methods would no longer return int cleanly. Init must hold the negative int form of the basis. Second, if the constants are const, Init * Prime folds at compile time and overflows, so the unchecked(...) around the seed product has to stay. The multiplications that sit outside unchecked keep whatever overflow context they have today; that is not something I'm changing here.

Every file that repeats these literals needs the same edit, including the ones that seed an int h variable and the FrostySdk.Ebx one that starts from -2128831035 with no unchecked block. They will need a using or namespace reference that reaches the new type. A test should fix concrete hash values for a few records with known field values, calculated with the old literal formula, and assert that they match exactly. That covers both a two-field case and a longer fold. It should also confirm that two equal instances still hash alike.